The review screen test presses the split-layout switch unconditionally to open the Feedback panel. If the reader's saved settings already keep that panel open in split layout, the press closes it instead, so the feedback box isn't there and the test fails. The test also leaves the reader's remembered layout changed afterward. It should work from either starting layout and put the reader's settings back once it is done.

Right now the test finds the ToggleButton named PartSplitLayoutToggle and presses it every time. It assumes the Feedback panel starts closed. The layout the reader last chose is probably stored in their settings, so the panel can start in GridSplit. In that case the press toggles it away from split, and the lookup for the TextBox with the "What worked, what confused you…" placeholder finds nothing. Pressing the switch probably also saves the new layout into the reader's settings, and that leaks into later tests.

So before pressing anything I take a Clone of reader.Settings.Current. I press the switch only when beta.ReviewPanels.Layout is not EditorPanelLayout.GridSplit. After Settle, I restore the snapshot with reader.Settings.Apply. I prefer this over forcing a known layout into the settings first, because it still exercises the real switch in the common case. I restore right after settling so the rest of the flow is untouched. The file needs a using for Elvoro.AvaloniaUI.Writer.Panels to reach EditorPanelLayout. The test should still reach the typed comment and the overall-mode step from either starting layout.